When a machine connects to the listener but never answers the identification handshake, the listener waits on it forever. Machines that connect after it are never identified. A silent peer should fail identification after a short wait, so that later machines are still discovered.

When a client connects, the identification code takes the remote IP and gets the network stream. It writes the initiate command and then reads the 66-byte reply. The stream has no read timeout, so a peer that accepts the connection and never sends anything blocks that read indefinitely. The test name says the older listener is what gets held up, which suggests identification runs inline in the accept loop in Listen. I should still check that, and check how the caller handles a failed identification. Either way, one mute peer starves every machine that connects after it.

The smallest fix is to set ReadTimeout on the stream before the write, using a private two-second constant. A timed-out read then throws an IOException. I need to confirm that the existing failure path catches it and closes the client, and does not end the loop. Moving each client onto its own task would also unblock the loop, but it changes concurrency more than this problem needs. The test should connect a silent TcpClient first and then a real machine, and assert that the real machine is still discovered within a bounded wait.